The save destination combo box in the screenshot/file control view gains duplicate entries. Each time the view moves to a new state while the media combo box is still visible, another set of PC, removable and SD destinations is appended to the existing ones. The user then sees the same destinations listed several times. The list should always show exactly one current set of destinations, however many state changes have happened.

The device-building block near the top runs whenever MediaComboBoxVisibility is already Visible on entry. That value is left over from the previous state, because the switch further down sets visibility for the new state only afterwards. On a fresh view model the field starts at its enum default, Visible, so the very first call also builds the list. The block adds the Documents entry, and then the removable and SD entries, without clearing SaveDestinationList first. Only a few cases clear the list, such as ScreenshotSaveExternal_MediaSelect. So repeated calls while the combo box is visible pile up duplicates. The existing comments even describe this appending behaviour.

The simplest fix is to clear SaveDestinationList at the start of the device block, before the try around the Documents entry. Putting the clear there, rather than inside the try, means a FileNotFoundException on the Documents entry still leaves a freshly rebuilt list that has the removable and SD entries but no PC entry. I could instead add Clear() to every case in the switch, but that misses the real point: the block itself rebuilds the list. The clear in ScreenshotSaveExternal_MediaSelect can stay as it is. Both comments need rewording so they say the list is replaced, not added to. A test should drive several consecutive state changes with the combo box visible and check that each destination appears exactly once.